In the friends list UI, the local variable that holds the number of online friends is named `drawnFriendId`. That name suggests an index or ID of a drawn friend. It appears in the collapsed-strip label that reads online over total, such as "3/10", and in a second method that computes the same values. Readers are likely to misread what the label shows. The name should say plainly that it is the online friend count, and behaviour should not change.

Both methods start `drawnFriendId` at 0. They fill it from `ProfileManager.Instance.GetNumFriendsOnline()` only when `ProfileManager.Instance.friends` is not null, and set `friendListLength` from `friends.Count` alongside it. In the first method the value is written into the "online/total" text drawn with `Font.VerySmallFont` in the bottom strip. The value is a count and never an ID, so the name is simply wrong. This is a rename only, so that the code reads the way the comment about "3/10" already describes it.

I'm renaming it to `onlineFriendCount` in both places. It is a method-local, so nothing outside these two methods can depend on it. I'll keep the declaration, the null guard and the draw call exactly as they are, and leave the redundant parentheses around the value in the `ToString` call alone. I will not pull the shared count logic into a helper, because that would go beyond fixing names. In the second method the variable is assigned, and I should check whether it is read later on. If it isn't, it is probably dead, but removing it is a separate question. The same pass fixes misleading local names in other UI, map and menu code. No behaviour changes, so a test only has to confirm that the label still renders "online/total" and shows "0/0" when `friends` is null.